The control that draws the light-curtain diagrams (physical structure, curtain, danger zone and safe zone) does not build. Each of its rectangle outline calls passes a floating-point rectangle to the graphics outline routine, and the drawing API the project targets probably has no overload that accepts one. While this file fails to compile, the NR-12 screens that host these plots cannot be built or tried. The diagrams should compile and look as intended, with each outline sitting on its filled area, in the perpendicular, horizontal and inclined layouts.

Each drawing routine in this control follows the same pattern. It builds a `RectangleF` (for `estrutura`, `cortina`, `zonaPerigo`, `zonaSegura`), fills it with `g.FillRectangle` using a solid brush, and then outlines it with `g.DrawRectangle` using either a stock pen (`Pens.Black`, `Pens.Blue`) or a 2-pixel pen in the zone colour. The fills are fine, because `FillRectangle` accepts a `RectangleF`. The outlines are the problem. In the System.Drawing surface this project probably builds against, `DrawRectangle` takes a `Rectangle` or four separate coordinates, not a `RectangleF`, so every one of these calls is a compile error.

The same calls appear in the perpendicular layout, in the horizontal layout, and for the structure in the inclined layout. In every case the rectangle is computed from `Width`, `margin`, `height` and, for the zones, the `double` `_distanciaS` cast to float. Whatever fix I choose has to go into each of those places.

I see two reasonable fixes. The first is to pass `X`, `Y`, `Width` and `Height` to the float overload, which keeps sub-pixel precision. The second is to wrap each rectangle in `Rectangle.Round(...)`. I am choosing `Rectangle.Round`. It keeps each call a one-line change, leaves the `RectangleF` variables untouched for the fills, and rounding to whole pixels is harmless for a schematic like this. It is also more honest than `Rectangle.Truncate`, because the outline lands on the nearest pixel instead of always shifting left and up. I do not want to convert the rectangles themselves to `Rectangle`, because that would also round the fills and change more than the build needs.

One consequence to keep in mind is that the fill still uses the float rectangle while the outline uses the rounded one. When `_distanciaS` produces a fractional width, the border can sit up to half a pixel off the fill edge. With a 2-pixel zone pen that should not be visible, but I will look at it on screen. The danger-zone width is `(float)_distanciaS - 20`, which goes negative when `_distanciaS` is below 20. Rounding keeps the sign, so whatever the outline did for a negative width before, it does the same now; I am not changing that logic here. The zone drawing is also guarded by `_distanciaS > 0`, and that guard stays as it is.

This is part of a wider effort to get the NR-12 views compiling again. Elsewhere, a call to `plotCotas1.Atualizar` passes its flag as `isMinimumValue` instead of `hhTravado`, and a designer field formerly of type `PlotBimanual` is now declared as and instantiates `PlotComandoUnico`. I should check that those controls do not have the same `DrawRectangle`-with-`RectangleF` pattern. A search for `DrawRectangle(` across the controls folder should turn up any remaining cases. The inclined layout draws its curtain from points, not a rectangle, so only its structure outline needs the fix there.

For verification, the first bar is that the project builds cleanly. After that, a quick visual check of each layout with a representative `_distanciaS` should confirm that the borders line up with the filled areas and that the zone outlines keep their colours and 2-pixel width. If there is any render-to-bitmap test harness for these controls, a useful test would render a layout with a fractional distance and assert the outline pixels fall within one pixel of the fill boundary.